The session-object server handlers report failures with bare integers such as 1, 2, 8 and 16. Nobody can tell what a code means without digging through client code. Each error code should come from a named meaning tied to its response type, so server and client stay in agreement and the handlers read clearly.

DestroySessionObjectMessageHandler writes literal error codes today. It uses 2 when the caller may not destroy an object, 1 when the object does not exist, and 8 when the connection is not in a session. The authority handlers reuse 1, 2, 8 and 16 with their own meanings. So the same number carries different meanings across responses, and nothing in the code says what each one means. I want each response type to own its error meanings. For destroy, that means referring to DestroySessionObjectResponse.ErrorTypes for Unauthorized, ObjectDoesNotExist and NotInSession, cast to int because ErrorCode stays an int on the wire. I prefer this over one shared constants class because the meanings really differ per response.

The numeric values must not change, or existing clients will misread failures. The enum members need explicit values of 2, 1 and 8, and the other response enums need the same care. I'll make the same substitution in the authority and initialize-behaviours handlers. A test should check that each failure path still sends the old numeric code, especially NotInSession staying 8.